The new in-memory repository for the JPK_KR_PD account-markers tree needs to filter accounts by the user's mask. It should apply the same '*' and '?' wildcard rules that the account check already uses, so both places pick out the same accounts and don't drift apart.

Right now CheckIfMaskTargetsAnyAccountInSpecificYear builds its regex inline. It escapes the mask, turns the escaped '*' into '.*' and the escaped '?' into '.', and anchors the result with '^' and '$'. That logic is private to the method. The new AccountsMarkersTreeCardIndexRepository also needs mask filtering for its main rows and for the rows with assigned positions. It probably does this through its MaskAccounts helper. Copying the expression there would let the two rules diverge.

So I'm moving the construction into a public static MaskPattern(string mask) on this service. A static method lets the repository call it without an instance. The existing method keeps its behaviour and just calls MaskPattern. The escaping still matters: characters such as '.' in account numbers must match literally. The anchors stop partial matches. A test should pin that '*' matches an empty run, '?' matches exactly one character, and a literal dot does not match any character.